The test helper that gives the matrículas of a listing works only from a form and always re-reads the listing itself. Two tests already hold a listing they have just read and checked, so they repeat the same join-and-split expression inline to get its matrículas. That duplication makes the tests harder to read and easy to let drift from the helper. The helper should work from any listing a test already has, and every test should use it, whether it reads the listing first or only needs the matrículas.

Right now `Matriculas(Form form)` calls `VerListado(form)`, skips the header row and joins the first pipe-separated field of each row with commas. The filter tests and the ordering test call it with the form after `Elige` calls or a button click. The first test in the file and the test that checks the `Promedio` column already call `VerListado` themselves, check `listado[0]` and `listado[1]`, and then spell out `string.Join(",", listado.Skip(1).Select(f => f.Split('|')[0]))` by hand. They cannot use the helper because it only accepts a form. Calling it would also read the listing a second time, which is wasteful and would no longer check the same listing the other assertions just looked at.

I could add an overload that takes a list next to the existing form version. Instead I change the one signature to `Matriculas(List<string> listado)`. This keeps a single definition of how matrículas come out of a listing. The callers that used to pass the form become `Matriculas(VerListado(form))`, which keeps the read visible at the call site and costs almost nothing in length. I am assuming `VerListado` returns a `List<string>`, since the tests index it and the helper body already uses `Skip` on it. I need to confirm that before changing the signature. I will also change the doc comment from "the listing" to "a listing", because the helper no longer decides which listing it reads.

Every call site in this file changes: the two inline expressions, the six calls in the filter test and the one in the ordering test. Other test files may call `Matriculas(form)` too, so I still need to search the project for them. Otherwise the build breaks. The helper behaves the same as before: the first row is still treated as a header, and an empty listing still gives an empty string.

The expected strings in the assertions stay exactly as they are. The tests should still pin the full ordered matrícula sequence for the default listing, the `Promedio` listing, each career, status and generation filter, and the two-key ordering. The header and first-row checks should still run against the same list the matrículas come from. The work that shares one filter between the listing query and the photo export query is separate, and these tests only need to keep passing across it.